The settlement component's reference resolution uses null-coalescing assignment on Unity object fields. Serialized references that are missing or destroyed are never treated as null, so the scene lookup gets skipped. The fallback should find the day cycle, clock, housing, population and navigation objects reliably.

ResolveReferences fills dayCycle, clock, housing, population and navigation with FindAnyObjectByType, but only through `??=`. That operator does a true reference-null check and bypasses UnityEngine.Object's overloaded equality. A serialized field that points to a destroyed object, or to a "missing" reference, is not null at the CLR level. It still compares equal to null under Unity's operator, though. So `??=` keeps the dead reference and never runs the lookup. Later calls on that field then throw MissingReferenceException or act on a stale object.

The fix is to write each assignment as an explicit `if (field == null)` check, so Unity's overloaded equality decides. I keep the same types and the same order of lookups, and only the null check changes. A test should assign a component to one of these fields, destroy it, and call ResolveReferences. The field should then point to a live instance found in the scene, not the destroyed one. Other `??=` or `?.` uses on Unity objects elsewhere in the project probably need the same review.